The load dialogs show the wrong units. The trapezoidal and distributed line-load dialogs show their values as forces, and the concentrated-couple dialog shows its value as a force too. Each should use its own unit type, line loads and couples, so that values typed in kN/m or kN·m reach the load grids converted correctly.

In DlgCaricoTrapezio.CtrImposta both end values, c_v0 and c_v1, take their NumIndiceUnita from the Forze tipologia, while the positions c_x0 and c_x1 use Lunghezze. A trapezoidal load is a load per length, so when the user chooses kN for forces and kN/m for line loads, the field converts the typed number as a force. The stored value is then wrong. DlgCaricoDistribuito has the same mistake on c_v. DlgCoppiaConcentrata uses Forze for a couple. The fix is to point each field at the tipologia that matches its quantity: CarichiLineari for the line-load values and CoppieEMomenti for the couple. The length fields stay as they are.

I am not adding a conversion factor by hand in the OK handler. Choosing the right unit index keeps the conversion inside the CtrNumero control, where every other field does it. A test should set kN, kN/m and kN·m, type values into each dialog and check the stored values. -5 kN/m should give -5 daN/cm, a trapezoid of -2 to -4 kN/m should give -2 to -4 daN/cm, and -10 kN·m should give -100000 daN·cm. The test should also check that no dialog pops up.